The console driver's `screen` command only dumps text that belongs to UI widgets, so any standalone on-screen text (labels not under a widget) is invisible. It also gives no hint which buttons can actually be clicked. I want `screen` to show both, so a tester can drive the game from text alone. Startup also waits too long before the prompt.

Right now `Screen()` walks `UISystem.GetSingleton().Widgets` and appends each widget's name plus its text content. Anything rendered by a `Text` component that isn't inside an `IUIWidget` never shows up. That covers HUD labels and scene-level text. The output also gives no way to know what `click <name>` will accept. I'll first scan all `Text` objects with `FindObjectsOfType<Text>`. I'll keep those with no `IUIWidget` parent and non-empty text, and prefix each with its root object's name so the source is clear. Then, under each widget, I'll add a "buttons:" line listing only interactable `Button` children by name. Those names should be what `click` looks up, though I still need to check how click resolves names.

Skipping labels under a widget avoids printing them twice. Empty strings are skipped to cut noise. If `System.Linq` is unused I'll drop the import. The initial `Host.Run` drops from 3 to 0.5 so the prompt appears sooner. A test should check that an orphan label shows with its root prefix and that a non-interactable button is left out.